Our test scaffolding builds sprite-shader materials and empty prefab assets in two places that do not share code. The battle helpers build them one way. The startup helpers build them another way, and there the font-material helper quietly puts a "Font_" prefix on the name. Every new material or prefab helper risks drifting out of step with the others. I want one shared way to make a named sprite-shader material and one shared way to make an empty prefab at a Resources path. Battle scaffolding and the other tests should all use them, so the assets come out identical wherever they are created.

Right now the battle helper class has its own Mat(name). It creates a Material with Shader.Find("Sprite/Vertex Colored") and sets its name. Its Prefab(path, components) makes a new GameObject named after the last path segment, registers it with Engine.AddAsset, and then adds the requested components. The startup class already has a private Prefab(path) whose body is the same as those first lines. It also has a private FontMaterial(font) that builds the same kind of material but names it "Font_" + font. And it builds the loading material inline with the same two statements. So the same few lines exist three or four times, and each copy can drift, as the naming in FontMaterial already has.

The problem is duplication, not a behaviour bug. The fix is to have one owner. The startup class is the more basic layer: it is what builds the game controller and loading screen, and battle scaffolding comes after it. So I make Startup.Prefab public and replace FontMaterial with a public Startup.Mat(name) that uses the name as given. Battle.Prefab then keeps its components parameter and just delegates the empty-object creation and registration to Startup.Prefab. Battle.Mat goes away entirely. I could keep Battle.Mat as a one-line forwarder instead of deleting it. But that leaves two names for one thing, and tests would keep reaching for whichever they saw first. Moving everything the other way, onto Battle, would make the startup code depend on battle scaffolding, and that dependency direction is wrong.

Dropping the "Font_" prefix inside the helper means the four font call sites in the controller setup now pass "Font_Inail", "Font_Usaf", "Font_Inail_small" and "Font_Usaf_small" explicitly. The resulting material names are therefore identical to before. That matters if anything matches materials by name, which I should confirm stays true. The loading material becomes Mat("Loading"), again with the same name as before.

Every former Battle.Mat caller has to switch over. That covers the battle UI panel, the UI manager, the shop panel, and the explosion material registered under "Material/Explo/Explosion" inside this file. Outside it, the deploy, input and online-opponent tests call Battle.Mat for their DeployUI, CardUI, PauseUI, Net* and similar materials, and those must move too. I should also search the project for any other Battle.Mat reference, since a missed one is a compile error, not a silent change.

One edge case is the components loop in Battle.Prefab. It still runs after registration, exactly as before, so the comment about scripts waking only in copies still holds. The name derivation from LastIndexOf('/') also still works for a path without a slash, because the index + 1 becomes zero. Both are unchanged by moving the code, so I am not adding behaviour.

For tests, the existing suites that build panels through these helpers are the real check. They should still compile and pass unchanged apart from the call-site rename. It is worth pinning down that Startup.Mat returns a material on the sprite shader with exactly the name passed, with no prefix. It is also worth checking that the controller's font materials still carry their "Font_" names, so the prefix move is caught if anyone reverts it.